On ADAM-6300 (OPC UA) modules the counter pages use the ADAM-6000 fixed Modbus layout. The count is read from input register 1 onward instead of the module's "DI counter value" registers. Start/stop and clear write to the four-coil blocks from coil 33, and on these modules coil 33 is the first output coil. Pressing Start or Clear on a counter can therefore switch a relay or DO while the counter itself is untouched. The module's I/O list also shows counters from the wrong registers.

Counters on these modules should read and control the addresses in the module's own Modbus table. ADAM-6000 modules must keep working exactly as they do now.

The counter setting page has two address schemes. When m_NewAdam6000 is true it uses bases taken from the XML map (m_iCounterFreqStart, m_iCounterSwStart), with four coils per channel and the clear coil one after start/stop. Otherwise it hardcodes the ADAM-6000 layout: two input registers per channel from register 1, start/stop at 32+ch*4+1, clear at 32+ch*4+2. The same constants appear in the count poll, the frequency poll, the start/stop handler and the clear handler. Each place also has a second branch that offsets the channel by Counter.GetChannelStart.

An ADAM-6300 page falls into the fixed branch and inherits those numbers. Its table puts "DO value" at coil 33, so the start/stop and clear writes hit output coils. Its counter values sit at the "DI counter value" register 33, not at 1.

I don't want to push the 6300 page through the XML branch with invented bases. That branch builds in a step of four and a clear coil one after start/stop. The 6300 modules instead have separate start/stop and clear blocks with one coil per channel. On the ADAM-6350, counter 3 should start at coil 68 and clear at coil 76, which fits start/stop from 65 and clear from 73 with a step of one. Overriding each handler in the derived page would copy four methods to change a few numbers.

So I'll make the fixed layout parameters protected fields: start/stop coil, clear coil, coil step, counter value register and frequency register. Their defaults reproduce today's values: 33 plus ch*4 equals 32+ch*4+1, 34 plus ch*4 equals 32+ch*4+2, and register ch*2+1 is unchanged. The ADAM-6000 fixed path therefore keeps its addresses, and the XML path isn't touched at all. Every fixed-layout use must switch to the fields, including the cntStart branches, so no 6000 constant is left behind in one handler. The derived 6300 page then sets its module's values, probably read from Adam63XXModbusTable rather than typed in. The frequency register has its own field. Whether the 6300 modules report frequency anywhere meaningful still needs a look before I decide what the page sets there.

Beyond this class, FormAdam63XXDIO reads counts from m_iRegBase, the AI base at register 1. It needs its own base from the register table's "DI counter value" row. I'll generalise the existing OutputCoil lookup into a table-address helper that can search either the coil table or the register table by description prefix. The derived counter page also seems to need a HasCounterChannels override so the tree's 200+channel entries are treated as its own counters. I'll check that the base uses it the way I expect.

Tests should pin down the following:
- ADAM-6350, channel 203 (counter 3): register 39 shows in txtCntValue. Clicking start and clear sets coils 68 and 76, and no coil in the first 64 changes, which proves no output was switched.
- ADAM-6366 list: it shows Cnt_00 from input register 33.
- ADAM-6250 page built with an XML map: it still polls its counter through the m_NewAdam6000 path, so the refactor leaves the XML branch alone.